The code that finds the Il Vanticano swap move is hard to read. Its method name is spelled differently from the trinket ID "IlVanticano". Several local variables have names that mislead. Values holding a single board square are named as if they were FEN strings. The checks for the two pawns are named after bishops. There are also a redundant temporary copy and a throwaway initial value. I want this part cleaned up so the names match what the values mean and the trinket they belong to. Move generation and the recorded special moves must behave exactly as they do now.

The special-move pass in `GetSpecialMoves` calls `AddIlvaticanoSpecialMove`. That method walks each row string, advancing `counter` past digit runs. When it reaches a bishop-type piece, it checks whether the next two characters are 'p' and whether the character three places on matches `searchV`. If so, it resolves the origin and target tiles. It adds each tile to the other piece's `AvailibleMoves` and pushes two entries into `specialMoveList`, one for each direction. Each entry is tagged with `IlVanticano`, or `IlVanticanoBOOM` when `gameHandler.TrinketInv` holds the BOOM trinket. The logic is fine. The problem is only how hard it is to follow.

The naming works against the reader. The method spells the trinket "Ilvaticano", but the string ID is "IlVanticano". `newFEN` and `newFENF` look like board encodings, but they are a lowercased origin square and a target square built from `letters[counter + 3]` and `newNumbers`. `BCheck` and `BCheck2` test for pawns, and `ZCheck` tests the far bishop-type piece. `tempSwap_1` and `tempSwap_2` only copy those square strings, and `tempSwap_2` is never read. The digit branch sets `num = 1` and immediately overwrites it with `int.Parse(str) - 1`.

I'll rename the method to `AddIlVanticanoSpecialMove` to match the trinket ID, and update its one call in `GetSpecialMoves`. It's a private method on the MonoBehaviour, so outside references are unlikely. Still, a quick search for the old name is worth doing in case something refers to it by string. The squares become `originSquare` and `targetSquare`, and the checks become `PawnCheck`, `PawnCheck2` and `BishopCheck`. The temporary copies go away. The reverse move key becomes `targetSquare + originSquare`, which is the same string `newFENF + tempSwap_1` produced. The tile lookup keeps using the uppercased target square to build the `/Board/` path, so it finds the same GameObject.

I am deliberately not restructuring the scan itself. That means keeping `(i + 3) < row.Length`, the non-short-circuit `&` operators, and the `counter` arithmetic. Changing any of those risks altering which positions produce the move, and the aim here is clarity only. Removing the dead assignment can't change anything, because `num` is always assigned from `int.Parse(str) - 1` before it is used.

A test should confirm behavior is identical. Take a position with a bishop-type piece, two black pawns and another bishop-type piece in a row. Both pieces should gain each other's tile in `AvailibleMoves`. `specialMoveList` should contain exactly two entries, origin+target and target+origin, in lowercase algebraic form. They should carry `IlVanticano`, or `IlVanticanoBOOM` when that trinket is in the inventory. A row where the pattern runs past the row's end, or where an empty-square digit breaks the four pieces, should still produce nothing.